When editing a player, entering a team name that doesn't exist isn't caught. The "所属チームが存在しないチームです。" warning never shows for an unknown team, and the player is accepted with an invalid team. A nonexistent team name should be rejected with that message.

The team lookup loops tcheck from 0 To 100 over TeamName and exits early on a match, so tcheck keeps the matching index. In VB.NET a For loop that finishes without Exit For leaves the counter one past the upper bound. When no name matches, tcheck is therefore 101, not 100. The validation tests tcheck = 100, so an unknown team slips through. Worse, a real match at index 100 would be reported as nonexistent. The fix is to compare against 101, the value the loop actually leaves when nothing matches. I'll also extend the comment above the loop to record this so the sentinel isn't "corrected" back to 100. Rewriting the lookup with a found flag or Array.IndexOf would be cleaner. But the nearby code and probably other forms rely on tcheck as the index, so I'm keeping the change minimal.

Edge cases: an empty nteamname is already handled by the earlier branch. A team stored at index 100 should now be accepted. It's worth checking whether other forms use the same loop with the same = 100 test.

Tests should cover three cases: an unknown name shows the nonexistent-team message, a name at index 100 is accepted, and a name at index 0 is accepted.